The sync schema classes reference the record-state enums as SwitchSyncProject.SyncRecordProcessingState and SwitchSyncProject.SwitchSyncRecordState. That short name no longer resolves to the intended type, or is ambiguous, so the Processing_State and Record_State dropdowns across the sync tables are not tied reliably to the right enums. Every sync schema should point those dropdowns at the enums under DTO.Table.SwitchSyncProject so the project builds and the state lists are correct.

Right now this schema builds its Processing_State and Record_State columns as Byte fields. Processing_State gets DbFieldDefault.NewRecordJobState, and each column gets a DBField.DropdownManagerClass built from GetType on an enum under the bare name SwitchSyncProject. That name probably now resolves to something else, perhaps a class or namespace that shares the name, or it is ambiguous. The DTO table type holding the enums is DTO.Table.SwitchSyncProject, so I'll qualify both GetType calls with it.

I'm not adding an Imports alias or renaming anything. Those options would touch files beyond the schema classes and could shadow other uses of SwitchSyncProject. Fully qualifying the two enum references at the call site is the narrowest fix, and it leaves every other constructor argument as it is: the defaults, the required flags and the Byte type. The sibling schemas have the same two references and need the same qualification, including the PortDetailDataSync one and the one that uses Utilities.DBField. Other code that still uses the bare name needs a look too. A test should build each sync schema and assert that the two dropdown managers map to DTO.Table.SwitchSyncProject's SyncRecordProcessingState and SwitchSyncRecordState, with the same member lists as before.